The report and calculation code repeats plant-layout numbers as bare literals: the CT position (58), the FT position (0), the shower count (19), the field sample count (68) and the flow thresholds. Changing the mill layout means finding every copy by hand. Each value should be defined once, and the results should stay exactly the same.

In ReportInputs, DistanceToCT and DistanceToFT pass the literals 58 and 0 to Constants.GetDistanceAccordingToLastMillStand. CTtoShowerDistance returns 58 minus Constants.PositionShower[index]. The same 58 appears in IsothermalQuenching's CoolingRate2 formula. The shower loops in the quenching classes, CalcLoc, TotalFlow and the adaptation code are hardcoded to 19, and the valve triggers to 120.00001f and 80. If one copy is edited and another is missed, the shower positions and the CT position disagree with no error. So I am reading all of these from named members of Constants (DistanceToCT, DistanceToFT, numFlow, NoOfFieldSamples and the trigger values). Files that need Constants get the DataLayer.Models using.

FTtoCTDisatance stays the literal 58f. The comment in CTtoShowerDistance ties it to FTtoCTDisatance, so it still needs a look later. Make_Temperature still loops over 52, and the boundary table in Getting_Curve_Inputs still ends in a literal 68. Neither is touched here. A test should pin the outputs to their current values: DistanceToCT and DistanceToFT give the same results, CTtoShowerDistance(k) still equals 58 minus PositionShower[k] for every shower, and the open and close checks still fire at the same thresholds.